Walking the duct chain downstream from an upstream duct to a downstream duct can loop forever if the connections form a cycle that never reaches the target. This hangs Revit. The walk should stop when it comes back to a duct it has already visited and return what it found so far.

The loop in this method starts at `upstreamInstance`. It keeps stepping to the next connected `FamilyInstance` through the downstream (non-primary) connector from `GetSourceConnector(currentInstance, false)` until `currentInstance` is null or its `Id` equals `downstreamId`. Nothing stops it if the chain leads back to a duct it already passed through. A loop in the model, or connectors that point back at each other, would then cycle without end. Partial results are already the documented outcome when the chain breaks, so the simplest fit is to treat a revisit the same way as a break.

I'll keep a `HashSet<ElementId>` of visited ids and break at the top of the loop when `Add` returns false. That way the repeated duct is not processed or added a second time. An iteration cap would also end the loop, but any number would be arbitrary and could cut off a long, legitimate path. The comment above the loop should also say that a repeat stops the walk. A test should build a cyclic chain that does not contain `downstreamId`. It should check that the call returns and that each duct in the cycle appears only once. The existing full-path and broken-chain results should stay as they are.